When a log message fails to be written, the logger reports the failure by calling Log again. If that report fails the same way, it can recurse without end and overflow the stack. The failure should be reported once per failure, and a repeat failure should be swallowed instead.

Today the catch block in Log calls Log(LogLevel.ERROR, "Error logging message: {0}, \n{1}", msg, e.Message) whenever msg is non-null. The original message goes in as an argument, so bad braces alone won't recurse. But if the failure comes from somewhere else, such as the output sink or something downstream of formatting, the nested call throws again, lands in the same catch, and calls Log once more. Nothing stops it. The outer catch only guards against exceptions, not against depth.

I'm adding a guard flag that is set around the nested report and cleared in a finally, and I skip the report while it is set. The flag is [ThreadStatic] so one thread's failure report doesn't suppress another thread's report. A plain lock-free static would cause that. A test should make the sink always throw, then check that one Log call returns normally, and that a later unrelated failure is still reported because the flag was reset.